PulseOutputBSim_struct no longer lines up with the simulation contract it claims to implement. The contract's combo-typed members now use the standard combo member type from HMI.Core.ContractGeneration. This class still declares SimulationEnabled, SimulationUnit, SimulationValid, SimulatedComboValue and the explicit VarReadOnly against the Components.Contract type, so it no longer satisfies the interface. The class should implement SimulationService.Contract.GDC.ISimulationArgs correctly again, the same way the sibling pulse-output simulation structs do. That way the simulation service can treat pulse output B like the other outputs.

Today the class exposes its combo-typed simulation members as HMI.Core.IComboTypedArgument whose member type is Components.Contract.IStandardComboMember. The same type appears on the explicit ISimulationArgs.VarReadOnly member. The interface evidently expects HMI.Core.ContractGeneration.IStandardComboMember now, since every sibling struct is being moved to that type. Generic interface types only match when the type arguments match exactly. So the public properties no longer implement the interface members. The explicit VarReadOnly implementation is worse off: it no longer names any member of the interface at all, and the class cannot compile.

I will spell out HMI.Core.ContractGeneration.IStandardComboMember in full in each signature rather than relying on a using directive. The class already qualifies HMI.Core types inline, and Components.Contract probably still exists, because sibling files keep calling Components.Contract.ComboTypedArgumentExtensions.Cast. A short name could therefore bind to the wrong type or become ambiguous. I also prefix the interface with global::, both in the base list and on the explicit member, as the siblings do. From inside MFC400S.ER2_0_2, the name SimulationService might otherwise resolve against some closer namespace. That is probably not happening yet, but the qualified form is robust.

Several things still need a look. The backing values returned here are VarSimEnable, VarUnit, VarValid and VarReadOnly. Each of their concrete types has to be convertible to the new combo interface. The enable one is the PulseOutputBSimfmtInfEnabled item type, and the others need checking too. SimulatedComboValue remains an auto-property that is never assigned, so it still reads null; only its declared type moves. A test should check several things. The class should be assignable to ISimulationArgs. Reading SimulationEnabled, SimulationUnit, SimulationValid and the interface's VarReadOnly should return the same instances as the Var* properties. SimulatedComboValue should stay null.